The Support button in the settings dialog has no test coverage. When the backend holds a support entry for a logged-in player, pressing Support should show the entry's start message. Confirming it should add the coins the entry grants and then show its end message. The entry must be applied only once, so pressing Support again finds nothing and grants no more coins. If the backend is unreachable, the check should fail cleanly and the loading spinner must still close. Players should never get double compensation or be stuck behind a spinner.

The support flow runs through UpdatesManager and exposes its progress as ClientSupportState. It is triggered from the settings dialog's ButtonSupport. The test server can store a support entry for a player's rave id with SetClientSupport: an id, a JSON list of value changes, a start message and an end message. Nothing in this test class exercises that path yet. A regression in applying coins, in marking the entry consumed, or in closing DialogLoading after an error would go unnoticed.

I'm writing two end-to-end tests instead of unit-testing UpdatesManager in isolation, because the failures that matter here are visible at the UI level. The wrong message text, a missing coin grant, or a spinner left open only show up through real dialogs. Both tests follow the pattern the other social tests use: Boot, LogIn, dismiss the login message box with PressDialogButton, then PlayToMap. After that I seed the entry on the server, open settings and tap Support.

The success test reads the start DialogMessageBox's m_message field and checks it against the stored start text. It presses OK and waits for the EndMessage state. At that point Coins must equal the earlier value plus 500, taken from a "+" action on the Coin path. It then checks the end message text, presses OK, and waits for Completed with no DialogLoading left in the scene. That last condition matters because a spinner left open would block the player even though the state machine finished.

Tapping Support a second time must reach NoData and leave coins unchanged. This covers the apply-once rule whether the server or the client records consumption. The test also asserts that neither the host nor the log recorded any exceptions. The failure test stops the server before tapping Support. It expects the Error state together with no DialogLoading objects, because error paths are where a loading dialog most easily leaks.